The tutorial overlay never appears: a tutorial step gets recorded, but the player sees nothing. The overlay should show the current step's name and close when tapped. Separately, the tutorial gacha's save is sent apart from the draw, so it can be stored even when the draw fails. It should succeed or fail with the draw.

Today SetTutorial only adds the type to flags and sets Current, even though Current's comment talks about the step shown. TutorialUi only knows SetEnd(isEnd, hide), which takes the overlay and the shown tutorial away. So nothing ever makes the window visible. I'm giving TutorialUi a static Show that returns early when there is no Instance, so scenes without the boot overlay are unaffected. Show puts the type's name into a text element, since the project has no tutorial text, and activates the window. A tap on the window calls SetEnd(true, true), so it closes the same way a scene change does. The boot wiring has to move StepText under Window, give Window a Button and start it hidden. The tutorial test should check that the StepText shows, that a tap hides it, and that Current is null afterwards.

TutorialStartGashaEnd receives the draw's pack but ignores it. It calls the RequestAddData overload that probably starts its own pack, so the flag is saved whatever happens to the draw. I'm adding an overload that queues the save into a given pack without starting it, and writes values[key] only in the success callback, once the server has it. Chaining a second pack after the draw would also work, but one pack keeps the draw and its save together. The error test should pin down that a failing draw stops the pack before the save, leaving the server value null.